The members of the `CESEnum_IdSysVar` enum (the system variables an automatic ID can embed, such as user ID, login, department and organisation names) are spelled in camelCase, like `userId` and `deptNo`. That breaks the PascalCase convention used for enum members elsewhere and looks odd at every call site. They should be renamed to PascalCase (`UserId`, `DeptNo`, `OrgFullName` and so on), with every user updated to match. Generated IDs must come out exactly as they do today. The date-part formatting next to that code repeats each date style's name as a hand-typed format string, which is worth tidying while the code is being touched.

Today `SysVarText` switches over every `CESEnum_IdSysVar` member by its camelCase name and returns the matching field from `CESType_SysVar`. `UserId` goes through `ToString()`, the other fields fall back to an empty string when null, and unknown values also return "". Once the enum members become PascalCase, each case label has to follow. The mapping from member to field and the null and default handling stay exactly as they are; only the spelling changes. Other code that refers to these members will need the same update, and I'll search the project for all of it. I also need to check whether these values are ever stored or read back by name, for example in saved ID rules or config. If they are, renaming the members would stop stored names from matching, and that would need a migration or an alias.

`DateText` is a switch where each `CESEnum_YmdStyle` case returns `d.ToString` with a literal identical to the member's own name (`yyyy`, `yyyyMM`, `yy`, `yyMM`, `yyMMdd`). Anything else falls to `yyyyMMdd`. Because the names already are the format strings, I can format with `style.ToString()` and drop the duplication. An `Enum.IsDefined` check keeps the old fallback for out-of-range values, such as integers cast from stored data.

This only works if every defined member's name is a valid date format that gives the intended output. I need to confirm the full member list of `CESEnum_YmdStyle`. A `yyyyMMdd` member would give the same result as before. A member like a "none" or placeholder value used to get `yyyyMMdd` through the default branch, but would now format as its own name, which would be wrong. The same rule means `CESEnum_YmdStyle` must not be swept into the PascalCase rename, because a name like `YyyyMM` would change the output. A doc comment on `DateText` should say that each style's name is its format. One more detail: `ToString` with a one-character name is treated as a standard format specifier, but no current name is a single character.

Tests should pin these down:
- Each `CESEnum_YmdStyle` value produces the same string as before for a fixed date.
- An undefined cast value still yields `yyyyMMdd`.
- Every renamed `CESEnum_IdSysVar` member returns its matching field.
- Null fields give "".
- An unknown value gives "".